Several controls on the scaler form misbehave. Choosing an output type while window Z is selected does not reach that window. Typing only a minus sign into a keyer, background-colour or border box makes the form fail instead of doing nothing. Background-colour writes and a typed audio delay leave the refresh timer stopped, and a typed delay does not move its slider. A stored audio source or audio-bar value beyond its list breaks the selection. Re-selecting a unit leaves the wrong window and label source active. Writing a label to a unit that does not answer hangs the form. All of these should be fixed and covered by tests.

The output-type handler finds its window as `cur_win - 65`. That works for 'A' through 'D', but 'Z' gives 25, far past the window list. `win_idx` already holds the chosen window's place in the list, so I use it for both the 129 and 226 writes and for `sendNextMsg`. With 'Z' after 'D' it gives 4. A test picks window Z, chooses output type 4, and expects command 226 with value 4 sent to 'Z'.

Most colour, keyer and border text boxes guard only against an empty string, then call `Convert.ToInt16`. A lone "-", which is a normal first keystroke of a negative number, passes that guard and then throws. Checking with `short.TryParse` before the existing range test skips anything that is not a number and leaves the range check as it is. The test types "-" into several keyer, background and border boxes and expects nothing to be sent. It also types a real value into one of those boxes to show it still works.

The background-colour sliders and the Y and U typed entries send writes but never restart `tmrCheckDt`, so the form does not refresh from the unit afterwards. The same gap exists in the typed audio delay. That handler also clamps the value but never updates `trkDelay`, so the slider shows something other than what was sent. I add `tmrCheckDt.Start()` after each of those sends and set `trkDelay.Value` to the clamped value. Tests check that the timer is enabled after a slider write and a typed write, and that typing 5000 into the delay box moves the bar to 1000 and logs the write.

Stored values are used as list indices without bounds. `dt_win[387]` for the audio source and `dt_win[466]` for the audio bar go straight into `SelectedIndex`, so a value the list cannot hold makes the assignment fail. Wrapping both in `Good_val(..., 0, Items.Count - 1)` shows the last item instead. Tests set 515 to 40 and 594 to 5 on the simulated unit, refresh, and expect the last index.

Re-selecting the unit resets `win_idx` and the other window indices to 0, but leaves `cur_win` as it was. It also leaves `pnl_size` enabled or disabled for the old window. So the button shows A while writes still go to Z. I derive `cur_win` from `win_idx` and set `pnl_size.Enabled` from it. In the label code, the source search compares against `cboSources.Text` rather than `Items[i]`, so `cur_src_idx` becomes whatever index the loop reaches first. Comparing with each item fixes that. The test switches sources, re-selects the unit, and expects the DVI source to be shown, the size panel to be enabled, and a zoom slide to be sent with command 259.

`Write_LBL` spins while the write queue is non-empty, with no limit and no sleep. If the unit stops answering, the form hangs. I count passes with a 10 ms sleep, and after 1000 passes I clear `writing` and the wait cursor and stop. That is roughly 10 s. The label is then probably not committed. While there, the character loop can index past `charArray` for short labels, so it pads with a space. The test closes the unit, clicks write, and requires a return within 20 s. A 30 s timer clears the queue so a regression fails instead of hanging. The test then checks that `strDisplay_Label` is unchanged.